The mission select screen picks a starting zone from cleared stages by checking for a top-grade clear. That check still names the old grade value, while the map result grades now go by letter, with S as the top mark. It should use S so the screen builds and opens the right zone.

When no zone is selected (usSelectZone is 0), the loop over dicMapInfo looks up each stage in dicClearMapInfo. If the stored eMapResult is at least CUserInfo.e_MapResult.clear_s, that stage's usZoneNo becomes m_usLastClearZone. The grade names in e_MapResult now appear to be letters; the play UI already compares against S for auto-fire. So clear_s is probably no longer a member, and this reference has to follow. I keep the >= comparison instead of an equality test because it relies on enum order, so any grade above S still counts. I need to check that S sits in the enum where the old top grade sat.

Nothing else in the loop changes. The last qualifying stage in dictionary order still wins, and the zone stays 1 when none qualifies. A test should pin this down with usSelectZone at 0: a stage cleared at S sets m_usLastClearZone to its zone, a lower grade leaves it alone, and stages with no clear record are skipped.